The palette mapping classes use inconsistent and misleading names. The RGB lookup cache inherits from something named like decoder state, and the web palette mapper calls its channels y, m and k even though they are red, green and blue. Each mapper names its setup, lookup and teardown steps differently. All mappers should share one set of lifecycle names and plainly named parameters, so they can be swapped and read without guessing.

Right now RgbColorCache derives from DecoderState and overrides InitializeCache, GetCachedValue and ClearBuffers. It fills a 256×256×256 byte cache with 253, which means "not yet mapped". On a miss it sets CurrentLevel to 20, calls MapColor, stores the byte and returns it. WebPaletteMapper does the same job under Reset, MapToIndex(y, m, k) and Finish, and its arithmetic clearly treats k as blue, m as green and y as red. I want both to derive from ColorMapper and override Initialize, Map(red, green, blue) and Release. I will put the state the caching mappers share in an intermediate base class that holds the miss penalty field and the palette, distance and index arrays, and that clears those arrays in Release. CurrentLevel becomes MissPenalty, and the loop counters become red, green and blue.

I prefer one base contract over a thin adapter on each class, because callers should be able to hold any mapper by the same type. I still need to confirm that MapColor and the base Initialize resolve correctly under the new hierarchy. I also need to update every caller of the old method names, and probably other DecoderState subclasses as well. Tests should check a few values. WebPaletteMapper.Map(0,0,0) should return 215 and Map(255,255,255) should return 0. A cache miss should set MissPenalty to 20 and give the same result as MapColor. A second lookup should return the stored index. Release should leave Cache null.